Some multiplayer diagnostic and outline code casts track positions and car lengths to double even though they probably already are double. The casts add noise and suggest a conversion that does not happen. I want them gone, with the reported values unchanged.

In the horn/keyed-train snapshot, "trackPosition" is built from keyed.Train.FrontCarTrackPosition and "driverCarPosition" from the driving car's FrontAxle.Follower.TrackPosition, each wrapped in a (double) cast. The NaN fallback is already double. The same pattern appears in the rail diagnostics for "front" and "rear", and in the car-length projection passed to TrainOutline.NumberedCars. These properties are probably declared as double already, so the casts do nothing.

I will drop the casts rather than add helper conversions. The only risk is a property that is actually float or decimal. In that case the boxed tuple value would change type, and the Select would yield a different list type. NumberedCars would then stop compiling if it expects doubles, so I need to check each declaration. The ternary still needs both branches to convert to a common type. A test should confirm that the emitted values are still doubles with the same numbers.